Spike traps hit the hero more than once per strike. When the strike window opens, the hero takes the 10 damage, then takes it again from triggers raised against each of the hero's colliders. One strike should deal its damage exactly once, so spike damage stays predictable.

Right now, in MapBuilding10, SetDamageActive enables collider2d when a strike window opens. ApplySpikeDamage then runs for the hero standing on the spikes. When the collider turns on, it also raises a trigger with each of the hero's two colliders. Each of those calls reaches ApplySpikeDamage, which only checks PlayerManager.Instance before calling TakeDamage. So one strike can cost 10, 20 or 30 HP. The test for case 10 only asks for HP in the range 70 to 90, which accepts that stacking.

I'll keep a per-window flag, damageDealt. It resets when SetDamageActive(true) opens a window, and ApplySpikeDamage sets it when it deals damage. Every later call in the same window is ignored. That keeps the trigger path working for a hero who steps onto already-active spikes, unlike dropping the trigger path altogether. Damage still repeats on the next window, every 1.5 s. The test should now require exactly 90 HP after one window opens.